The person info panel shows hint badges only for TreeHints and FamilySearch, so Findmypast hints never appear there, even when a person has them. Each provider, Findmypast included, should get its own badge. Hovering a badge should show the hover card, and clicking it should publish the selection for that person and provider, the same way the existing badges do.

At present the view builds its hint badges in a loop over a fixed array that holds TreeHints and FamilySearch. Each badge gets the name provider + "HintsBadge" and sits at x starting at 108, stepping by 60. Hover raises ShowHoverPanel or HideHoverPanel, and a click calls _presenter.SelectHint directly from inside the lambda. To make Findmypast show up, I add it to that array. It then picks up the next x slot and the same hover and click wiring. The hover card still has to tell Findmypast apart, which the nav view probably handles when it maps the provider to a PopupType.

I also want click handling to go through a single internal SelectHint(PersonID, HintProvider) on the view that forwards to the presenter. That gives one place to change the behaviour and one place a test can reach, instead of a presenter call buried in each lambda. Checking for a null _person is probably still needed when a badge is clicked. The presenter must route a Findmypast selection to its own topic, and I still need to look at how that is done. Tests should check badge visibility and count text, the hover and hide publications, and that a click on each provider's badge publishes that provider's topic with the person's ID.